The menu scene builder names its camera "Main Camera" and the server/menu object "criar_conectar". The game scene actually uses "00_CAMERA_MENU" and "02_ADMINISTRACAO". Because of this, the arena level has to find both objects after building the menu and rename them. Logged messages from the menu also carry the wrong object name. The menu scene should be built with the game's real object names from the start, so every caller sees the same hierarchy.

Right now `Scene.Camera()` always creates a GameObject called "Main Camera" and tags it "MainCamera". `Scene.Menu()` builds the `criar_conectar` component on an object also named "criar_conectar". `MatchArena.Level` then calls `GameObject.Find` on both names to rename them to "02_ADMINISTRACAO" and "00_CAMERA_MENU". That patch-up works only in that one path, so plain menu tests see the wrong names. For example, a sound played on the server object logs as "on criar_conectar".

I'll make `Camera` take the name as a parameter. Then `Menu` passes "00_CAMERA_MENU" and creates the server object as "02_ADMINISTRACAO". Other callers of `Camera()` probably want different names for other levels' cameras, so a parameter fits better than hardcoding a new literal. Any existing call sites still need a look, since the signature changes. The "MainCamera" tag stays as is, so lookups by tag are unaffected. Lookups by the old names are not. Once the names are set at creation, the two rename lines in `MatchArena.Level` become redundant and should go. The menu test that checks the `som_botao_error` log line must expect "02_ADMINISTRACAO". Any other test or code that finds "criar_conectar" or "Main Camera" by name probably needs updating too. Tests should pin the object names through logged output and make sure the arena level still finds its `criar_conectar` component by type.